Only the Chennai run is checked today. Nothing confirms that the other legs (Arakkonam to Vaaniyambadi, Vaaniyambadi to Bengaluru, and the three return legs) show the right speed limit on the limit panel. Nothing confirms that a driver who stays within the limit ends those legs with no speed penalty. A wrong limit board or a false overspeed penalty on any leg would mislead players and unfairly cut their score. I want every leg covered: Chennai to Arakkonam shows 60, the others show 80, and a moderate drive earns no penalty. The drive-report expectation should also match the accuracy score the game now gives.

The drive tests mostly follow one long run. Its report assertions expect Comfort 98, Accuracy 64, Penalty 1 and one simulation completed. There is a focused test for the overspeed warning colour, ticker and penalty, but no check per leg that the LimitPanel's Limit Text matches the section being driven. The accuracy expectation also needs to become 63 to match what the game now reports. That shift probably comes from how the two stops are scored or from route data. I still need to look at which, so I understand it and don't just copy the number. I'll update the comment that explains the figure as well.

For legs, I'll write one theory with a row per (from, to) index pair, each named in a comment. Six near-identical facts would be worse. Each row carries a seed and the expected limit string: "60" for Chennai to Arakkonam and "80" elsewhere. The seed varies per row (2 or 3). I'm assuming it is picked so that each leg starts cleanly, which I should confirm before settling on it. The drive itself mirrors a careful driver: wait 17 seconds after Begin, push accCollider to 480, run 14 seconds, then read the limit text. Then pull the lever to -480, run another 14 seconds, and read ScoreManager's speedPenalty.

The test should pin two things. First, the shown limit string takes the expected value at some point, using Has, so an early default value doesn't break it. Second, speedPenalty is observed as "0". Has only shows that "0" appears somewhere. It does not prove no "1" ever appears, so I should check whether that is strong enough or whether the final value needs asserting. The main risk is that the 480 lever setting overshoots 60 on the Chennai leg within 14 seconds. If it does, the test would flag a real mismatch, not a flaky one, so I'll leave that as a genuine check.